The submission packager should name its zip entries after the real package folders, "manifest", "xml", "attachment" and "irs". Today it builds entry paths from the members that only select a location, such as ManifestRootPath, AttachmentsPath, IrsRootPath and EfileRootPath. The package layout then depends on those selector names, and the code may not build against the shared path enum at all. Manifests, efile XML and both state and IRS attachments must land under the correct folder names. Callers that select a location by ManifestRootPath or IrsRootPath must keep working as they do now.

Today every place that writes or resolves an archive entry name concatenates a SubmissionPackagePaths member with a string. This covers the manifest added after the stylesheet transform, the flat state attachments, the state binary attachments named by DocumentName, the IRS attachments, the efile path, and the manifest path lookup. In C#, an enum member concatenated with a string becomes its member name. So the entry name is whatever identifier appears in that expression, and using ManifestRootPath, AttachmentsPath, IrsRootPath or EfileRootPath puts those words into the package paths.

The shared enum is meant to do two jobs. Its lower-case members manifest, xml, attachment and irs name the package folders. The other members (StateSpecific, Metadata, ManifestRootPath, EfileRootPath, AttachmentsPath, IrsRootPath) only select a location inside the packager. The enum's own documentation should say this plainly. The packager mixes the two: it uses selector members where a folder name is wanted.

My fix is to keep the selectors wherever the code branches, and use the folder members wherever a string is built. The switch on path still matches case SubmissionPackagePaths.ManifestRootPath and case SubmissionPackagePaths.IrsRootPath. The efile method still tests path == SubmissionPackagePaths.IrsRootPath. Only the concatenations change. ManifestRootPath + ManifestFileName becomes manifest + ManifestFileName. AttachmentsPath becomes attachment. IrsRootPath becomes irs. EfileRootPath becomes xml. I could replace the enum in string building with string constants instead. But the enum is COM-visible and shared, and its documentation says entry names are built from the lower-case members, so I follow that contract and don't add a second source of truth. The literal "irs/" prefix used for the IRS efile and the IRS manifest stays as it is, and it matches the irs member anyway.

The generated resources class is moving into the Core.Properties namespace, so this file needs a using for Core.Properties to keep resolving it. That move probably also keeps a Core-level type from clashing with names used here, but I still need to check how other files reference the resources. The attachment size check stays inclusive against PackagerConstants.MaxAllowedAttachmentSize. Federal flat entries keep the form irs + "/" + attachment + "/" + entry name. State entries keep attachment + "/" + entry name. If submissionId is empty, the "submission" fallback still applies to the xml path.

There are edge cases. Manifest paths join the folder name and ManifestFileName with no separator, so I need to confirm that ManifestFileName starts with a slash. Otherwise the entry becomes "manifestmanifest.xml" rather than "manifest/manifest.xml". Zip entry names are case-sensitive for receivers, so the lower-case spelling of the members matters. Renaming an enum member would silently change the package layout. A DocumentName that is null produces an entry ending in "/", which is why the comment insists DocumentName be set. Other code that builds paths from this enum, such as the state-specific packagers, probably needs the same review.

Tests should build a package and assert the exact entry names. The state manifest should appear under manifest. A federal package should give "irs/manifest" plus the file name for the manifest and "irs/xml/<submissionId>.xml" for the efile. A state efile should give "xml/<submissionId>.xml", and an empty id should fall back to "submission". Flat state attachments should appear as "attachment/w2.pdf" and IRS ones as "irs/attachment/w2.pdf". A binary attachment should appear under attachment by its DocumentName. A test should also confirm that the path lookup still maps ManifestRootPath, IrsRootPath and the default case to the right manifest location.